Tests have no way to simulate quitting the game and launching it again. Today a test that sets saved values such as stars right after boot never checks that they survive a real restart: written to the prefs file, read back into a fresh process, and shown by the menu on load. Menu tests need this to cover returning players faithfully.

Right now a test boots through Commands.Boot and then sets PlayerPrefs in memory. The menu test for stars sets Stars0 and Stars1 after booting and then checks the screen. But the menu scene was already loaded before those values existed, and nothing ever goes through the save and load path. So the test does not match what a player sees on a second launch. I want a relaunch helper in Play that mirrors startup. It points Host.PlayerPrefsFile at a temp file, calls PlayerPrefs.Save, runs RestoreStatics so process state starts fresh, and wipes the in-memory prefs with DeleteAll. Then it loads the file back, deletes the temp file, clears Host.PlayerPrefsFile, and calls Commands.Boot again.

Simply re-booting without the DeleteAll and Load round trip would let in-memory values slip through, and the file format would go untested. Clearing Host.PlayerPrefsFile afterward probably keeps later saves away from a deleted path. Boot is called without a language, so it presumably uses the default or the saved one. That still needs a look. The menu test should call Relaunch after setting the stars, so the stars show only because they were read back from the file.